A player's units and unit lineup do not survive the round trip through the server the way hero progress does. A full sync should restore the units the server learned about from the player's events, and a saved player template should keep the units and lineup it was saved with, so that loading it and syncing brings them back. Today only things like hero xp are checked and restored, so templates and resyncs can silently lose a player's roster. That makes templates useless for testing unit features, and it leaves the client unable to recover its roster from the server.

The two integration tests that cover this only exercise hero progress. The full-sync test starts a quest to produce an event, sets `heroProgress.xp` to 500, presses End, and waits for xp to drop back to 0. The template test saves a fresh "start" template, loads it, changes xp locally, presses the sync button in `DebugSettingsMenu`, and again waits for xp to return to 0. Nothing checks `userProgressionData.units` or `lineup`, and I expect that is because the server-side player state probably does not yet apply summon and lineup events, or the sync payload and saved templates leave those fields out. I still need to confirm which layer drops them before changing it.

The fix I want is on the server and sync side: unit events such as a summon and a lineup change should update the server's copy of the player. The full sync should carry units and lineup back, and saving or loading a template should include them. A client-only workaround, such as keeping units out of the sync's reach so they are never overwritten, would hide the problem instead of making the server authoritative. It would also fail the moment the local data is lost, which is exactly the case the sync exists for.

For the tests, I use `unitProgression.Cheat_SummonUnit("unit_red")` as the event source in the full-sync test, in place of starting a quest. After the connection is up, I set xp to 500 and clear `data.units`. Clearing makes sure the sync replaces the local collection with the server's state instead of merely leaving the old entries alone. The wait condition then requires both xp back at 0 and `unit_red` present. In the template test, I summon `unit_red` and call `UpdateLineup(UnitElement.RED, "unit_red")` before saving, and I change the description to match. I drop the local xp tweak there. The load probably starts the player over locally, so after the sync I can simply assert that the unit is back and that `lineup[UnitElement.RED]` equals `"unit_red"`.

One thing to watch is that both tests hold a reference to `userProgressionData` across the sync. If the sync swaps in a new data object rather than updating the existing one, these waits would never succeed. The old xp checks held `heroProgress` the same way, but I should verify how units and lineup are applied. The tests also need the `landetor.GameLogic.Board.Unit` namespace for `UnitElement`.